Reading a table's schema fails whenever a table has a column with no numeric precision or scale, such as a text or date column. An exception is thrown instead of the column being read. Schema reading should work for every column type, leaving precision and scale unset where the provider reports none.

When the code builds each column from the schema table rows, it guards precision and scale with a comparison of dataRow["NumericPrecision"] (and "NumericScale") against null. The DataRow indexer never returns null for a missing value. It returns DBNull.Value, so the guard is always true. For a non-numeric column, Field<short> is then handed a DBNull and throws. The comment above the checks already describes this. The fix is to ask the row directly with IsNull on each column name, which covers DBNull properly.

I could instead compare against DBNull.Value or read through Field<short?>. IsNull states the intent most plainly and leaves the existing Field<short> calls alone. The comment should now explain why IsNull is used rather than describe a failure. Columns that do report precision or scale are still assigned as before. A test should read a table that mixes numeric and non-numeric columns, then check that precision and scale are filled only for the numeric ones and that no exception is thrown.